In text mode, the RTF token reader mishandles text that follows a space and begins with a brace. The brace is swallowed into the text run instead of opening or closing a group, so group structure breaks. Braces there should act as group delimiters, just as a backslash already starts a control word.

Right now `ReadText`, in `TextMode`, reads the character after a space via `reader.c_GRG()`. If it is anything but `backslash`, that character and everything `reader.c_U60()` returns are joined into the token. Only a backslash is kept back, by clearing `readNext` and storing it in `pendingChar`, so the next call can begin a control word. An opening or closing brace in that spot therefore becomes part of the text, and the group it should open or close is lost.

I want the least invasive fix: widen the condition so that `openBrace` and `closeBrace` take the same path as the backslash. The space is returned alone and the brace stays pending. I'll update both comments to match. Whether the pending-character path handles braces correctly on the next call still needs a look. Tests should cover a space followed by "{" and by "}", checking that the space is its own token and the brace comes next. A plain space-plus-text run should still come back as one token.